In the expanded warehouse view, the first item in the warehouse list never appears, and a warehouse holding only one item looks empty. Every stored item, including the first, should be listed so players can see and use everything they own.

When the expanded warehouse layout is set up (Grid_Warehouse set to four per line and moved to its widened position), the loop over Game_Control.GC.Warehouse_List starts at index 1. Entry 0 is therefore never checked or placed, and a list with zero or one item skips the loop entirely. That explains both symptoms: the first item is always missing, and a single-item warehouse shows nothing. The fix is to start the index at 0 so every entry reaches the existing filter, which accepts non-gems and gems whose rank cast to int is at least -110.

I'm leaving the filter unchanged. The bound stays strictly less than Count, so starting at 0 adds no out-of-range access. Other loops over Warehouse_List, probably including the collapsed-view path, still need a look for the same off-by-one. A test should fill the warehouse with one item, and then with several, and check that each passing entry, index 0 included, shows up in the grid.